On devices whose locale uses a decimal comma, such as German, the cash register's digit display shows the wrong thing for its price. The price text is formatted with the current culture, so the separator becomes a comma and the digits the display picks out no longer line up. The display should show the same digits whatever the device's language settings are.

The display code clamps `number` to what the digit renderers can show, then calls `number.ToString("0.00")` and splits the result into chars to pick a digit graphic for each renderer. That call uses the current culture. Under de-DE the separator is a comma, and the digit-parsing logic after it probably expects a period, so the mapping onto `numberRenders` goes wrong. The display is a fixed visual format, not localized text. So the right fix is to pass `CultureInfo.InvariantCulture` to `ToString`. Stripping both separators by hand, or special-casing the comma, would only patch one culture. The invariant format gives a stable period for every locale. Other number-to-string calls in the display path probably need a look too.

For the test, I switch `CultureInfo.CurrentCulture` to de-DE inside a `CoreWorld`, build the register with `CorePurposes.CashRegister`, and call `Initialize`. Then I assert that renderer "D1" shows the "Digit0" graphic. The original culture is restored in a `finally` block so other tests are not affected.